The smooth edit window no longer fits the current media core library and has to be brought back in line so it builds and behaves correctly again. It refers to member and type names that have since moved or been renamed. It matches related items to stations by a property that is not the one that holds the related item's station. It picks the notes tab by comparing a tab's display name against the note's type. Editing a media item should once more raise the right change notifications, show per-station related items, and open the notes tab that fits the note's type.

The window keeps its caption, commands and derived properties in step with the media item by switching on the property name in its change handler. Most of those cases are written as NameOf(MediaItemViewModel.X) for Artists, Intro, Hook, Loops, NowPlayingItems, ItemType, MediaLocation, ImageLocations, CommandText and CustomFields. NameOf only produces the member name, but the referenced member still has to exist. These properties now probably live on MediaItem and not on the view model, so I point those cases at MediaItem. The matched strings stay the same, so the dispatch does not change. Extro and ContentType stay on MediaItemViewModel, which I assume still exposes them; that needs a check when building.

In the ContentType branch the window raises a notification for IsPlayableContentType but names it through MediaItemViewModel. The binding that cares is the window's own IsPlayableContentType, so I name it through the window. The string stays the same, but the reference now says what it means. The same branch compares against MediaItemContentType.Command. The enum the library now uses is MediaContentTypesEnum, the same one ContentTypeIsFullyEditableAudio switches over elsewhere. So the Command check and the RadioTestItem check in the related-items setup both move to it. If that comparison silently failed, the Monaco command editor would never be ensured, and radio test items would show the item's own related list instead of one entry per voice-tracking station.

I also want NotifyPropertyChanged to take the caller's member name by default, with CallerMemberName on an optional parameter. Every existing call passes an explicit name, so they keep working. New property setters can then call it without repeating their own name. I thought about leaving the signature alone, but the optional form costs nothing and removes a common source of mismatched names.

For the per-station related list, each station's entry looks up the first related item whose station matches. It compares item.StationId, but the station a related item belongs to is RelatedMediaItemStationId. Comparing the wrong field would probably attach the wrong item, or none at all, to every station. The rule that only the first of several items with the same station is used stays as it is. When building the related items view model, the MediaItemViewModel constructor now takes a second argument. I pass False, in line with the other load paths that now pass False to ReadEntireItem and ReadAllAdvertLinesAsync. What that flag controls still needs a look before I'm sure False is right for related items.

The notes tab selection casts every tab item to NoteType and picks the first whose Name equals note.NoteType. That compares a display name with a type value. It fits only where the two happen to agree, and otherwise leaves the selection where it was. Comparing nt.NoteType with note.NoteType is the intended match. The cast still assumes every tab is a NoteType, and when nothing matches the selection stays unchanged. I keep both of those behaviours.

A test should raise PropertyChanged with "Artists" and check that FirstArtist and AdditionalArtists are notified. It should set ContentType to Command and check that IsPlayableContentType is notified and the command editor is requested. It should check that a radio test item builds one related entry per station, each with the item whose RelatedMediaItemStationId matches, and that only the first wins when two share a station. For notes, a note whose type matches a tab whose display name differs should still select that tab.